The UI test names and class summaries are tied to a numbered job list ("J8_", "J9_", "Jobs 8-11", "Jobs 1-5, 7"). That numbering means nothing to anyone without the list, and it already has a gap (no J6) and a duplicate prefix (two J7 tests). Tests should be named and summarised by the behaviour they check, so that runner output and class docs make sense on their own.

Right now every test in RemoteTests and JobTests begins with a job number, for example J8_ToolsMenu_StartsThenBringsForward or J10_MonitorFolder_PicksUpNewFilesOnce. The class summaries refer to "Jobs 8-11" and "Jobs 1-5, 7". Nothing in the test code explains these numbers, and they already don't match the tests: JobTests has no J6 and has two J7 tests (CloseAfterTwo3dPlots_Exits and ClearLogAboutClose). I want to drop the prefix and keep the descriptive part, which already states what each test checks. I'll rewrite the summaries in plain terms. RemoteTests covers the external tools menu, the remote server, folder monitoring and the debug panel. JobTests covers load, point, frame, series, output and close through fmMain on f_0001..0003.dat.

I'll change names only and leave the test bodies alone. That includes internal identifiers such as the "PPV9_" process-name prefix, because that string is runtime data and not part of the naming scheme. After removing the prefixes, the names need to stay unique within each class. They should, since the two J7 tests already had different suffixes. I should check the other affected files for runner filters, CI scripts or docs that match tests by the J-prefix and would stop selecting anything. There is nothing new to test. A build and a full run should show the same set of tests passing under the new names.